LoggingService.StartThreadLog returns the thread-log index through a parameter that callers have to pre-initialise, even though that value is only ever an output. Callers should be able to pass an unassigned variable, so the start/stop pairing is clear and the compiler confirms that the index is always assigned.

In this file, CurrentStatusUpdateEventAsync and SetConvexHull each bump a call counter when full logging is on (callCSUEA and callSCH). They then call StartThreadLog, passing tmpThreadID by ref together with tmpCallIndex, the method name and CODE_FILE. A ref parameter says the callee may read the incoming value. Here the argument only carries the index back out, which a later stop call presumably uses. Other view models make the same kind of call, so StartThreadLog's signature probably becomes out. Once it does, every ref call site stops compiling and has to be switched too.

Changing these two call sites from ref to out is all this file needs. The existing declarations of tmpThreadID can stay. Out does not forbid a prior assignment, and the initial value still matters when logging is off and StartThreadLog never runs. A test should check that an index set by StartThreadLog reaches the matching stop call. It should also check that, with logging off, the stop logic still sees the default value.